Several grid validation helpers on the custom grid control put their result into a temporary variable such as bIsValid and then return it on the next line. The extra local adds nothing and clutters simple methods. The wanted outcome is that these helpers return their validation result directly, with exactly the same behaviour, so the code reads more cleanly.

ValidateRequiredCellValue, ValidateRequiredPositiveNumericCellValue and ValidateRequiredDecimalCellValue each read the cell value with GetRowCellValue. The last two first run ValidateRequiredValue and return false early if it fails. Then each method stores the result of the final check (ValidateRequiredValue, ValidatePositiveNumericValue or ValidateRangeDecimalValue) in bIsValid and returns it. That local is only an assign-then-return. Returning the call directly is the same expression evaluated in the same order, so nothing observable changes, including the early-return path and any side effects the validators have on the column, such as setting errors.

The same cleanup is going into other parts of the codebase, so I keep the edit to this pattern and leave the early-return structure alone. Folding everything into one && expression would also work, but it changes how the code reads more than I need.

Nothing outside these methods needs to change. The existing tests for required, positive-numeric and decimal-range validation should still pass. They should cover empty, invalid and valid cells and check both the returned value and any column error state.